The UI's "refreshing" flag for a parameter is decided by whether the parameter carries the UpdateOnlineValue property set to true. It should instead follow the parameter's own notion of being dynamic. That way live values keep refreshing wherever the parameter is dynamic, whichever source an editor reads.

Right now the mapper's static UiMapper.IsRefreshing checks for the UpdateOnlineValue property and reads it as a bool. CreateControlData uses it to set parameterUiInfo.Refreshing. The response-building loop here then overwrites info.Refreshing from the handler's own Dataset parameter, again through IsRefreshing, when Dataset contains that id. The property lookup is a second, indirect way of saying what ParameterBase.IsDynamic already expresses, and the two can probably drift apart. So I want both places to read IsDynamic directly.

I'm dropping IsRefreshing rather than reimplementing it on top of IsDynamic. A helper that only casts and reads a property adds nothing. I still need to check for any other callers before deleting it. In this loop I cast Dataset.GetParameter to ParameterBase, just as CreateControlData already casts its parameter. A parameter that isn't a ParameterBase would now throw instead of being read, which is worth confirming can't happen. The ContainsParameter guard stays, so ids missing from Dataset still get false. A test should pin down that an online editor reading offline reports Refreshing from the Dataset parameter's IsDynamic, and false when the id is absent.